Building the Excel layout sheet from a CSV fails whenever a heading cell in the first row is blank, because the code throws instead of continuing. A blank heading should simply produce an empty heading in the layout sheet, so tables with unnamed columns can still be linked.

Right now CreateExcelLayoutSheet loops over each column, reads row 1 of the opened worksheet through Range[cellA1, cellA1].Value2, and calls ToString on it. When the cell is empty, Excel interop returns null for Value2, so calling ToString on the null dynamic value throws a runtime binder exception and the whole layout build aborts. The doc comment even records this as known behaviour. Because Value2 is dynamic, a null-conditional call would also work, but it needs an extra fallback to get a non-null string. Casting to object and passing it to Convert.ToString is simpler. That returns an empty string for null and keeps the same text for strings and numbers. The "xx" template row is unaffected.

I also need to update the summary comment to say that an empty heading cell now yields an empty heading. A test should cover a CSV whose first row has a blank column between named ones. It should check that no exception is raised and that the matching layout cell in row 1 is empty while row 2 still reads "xx".